The native interop helpers that this page and many other classes call have short, meaningless names. The reference-count take and release, the handle-to-style lookup and several query helpers give no hint of what they do. Reading the style setter, the temporary property creation or the native block cleanup means guessing each call from its surroundings, and the comments have to keep explaining them. Give these helpers descriptive names and update every caller and comment that mentions them, without changing behaviour, so the reference-counting code can be read and reviewed directly.

In this page, getStyle hands the int at the start of copy_of_style_ to Module1.fki and gets back a ModelingStyle pointer. The style setter computes a handle four bytes past the style, or 0 for null. It passes that handle to Module1.eeg, passes the old stored int to Module1.efq, then stores the new handle. releaseNativeBlocks passes the stored int to efq before deleting each block. The temporary-property path passes the address four bytes past the new property to eeg. Read together, eeg takes a reference on the shared count, efq drops one, and fki resolves a stored handle to its style. I will call them acquireReference, releaseRef and getModelingStyleFromHandle.

I could put thin aliases with readable names next to the old ones, or just add comments at each call site. Aliases leave two names for one operation. Comments already exist, and they have to explain the helpers precisely because the names do not. So I rename at the source and update every caller. That includes the doc comment on releaseNativeBlocks that names efq. The same helpers appear across the shared handle code, the surface, property, view, grid and uncertainty-style holders, and the grid item data. While I am there I also rename efa, efy, ejs, hnw and hod to toModelProcess, getModelPillarGrid, getTypeName, isArgHidden and getArgType. Comments elsewhere that name eeg or efq need the same update, and I still need to search for any other callers.

This is a pure rename, so nothing about the logic moves. The acquire-before-release order stays, which matters when a holder is reassigned its own value. The null-to-0 mapping and the +4 offset also stay as they are. The build is the main check that no old name survives. An existing or new test that assigns a holder its current value and then reads it back pins down the ordering. A test that releases an empty slot checks that a zero handle is still passed as 0.